When removeLiquidacoesFatura is called without a context, it creates Entity Framework contexts that are never disposed. The same happens with the separate context it uses to remove payments. Each call leaks database connections and tracked state. These contexts should be released reliably once the work is done, and the method's behaviour should otherwise stay the same.

Today, when modelo is null, the method assigns a new ZalroLixEntities to it and keeps going. Nothing disposes that context. Later it also creates modeloLocal, a second fresh context, and passes it to removePagamento for each distinct payment id. That one is never disposed either. Because ZalroLixEntities is disposable, both should be disposed. I could wrap the rest of the body in a using only when the method owns the context, but that is awkward with a caller-supplied one. Instead, when modelo is null I create a context in a using block, call the method recursively with it, and return. The caller's context is still never disposed by us.

For modeloLocal I put the Distinct loop inside a using block. The comment about the fresh context not seeing the caller's tracked changes stays true. An unknown id still finds no fatura, so it stays a no-op. A test should check that payments are still removed once each, both with and without a passed-in context.